Several methods put a computed value into a local variable only to return it on the next line, for example when requesting a log upload URL. This pattern adds noise across the codebase. Each such method should return its expression directly, with behaviour unchanged, so the code reads more cleanly.

RequestLogUrl encodes a GenerateLogUrlRequest and awaits PostAsyncWithRetry on the apiClient with the endpoint URI, the request data and the apiToken. It then decodes the Response as a GenerateLogUrlResponse, stores that in a local named response and returns it. The local does nothing: it is not logged, checked or changed before the return. The same shape turns up elsewhere too, such as the navigation-root getter and the image resource extension. So this is a tidy-up that inlines the return and nothing more.

The easy mistake is to reshape the call while inlining it. I keep the await, the parentheses and the DecodeMessage call in the same order. That way exceptions from the retry or from decoding still surface the same way through the async method. Because nothing about behaviour changes, no new test is needed. Existing tests that exercise log URL requests should still pass, and the build should stay free of new warnings.